Event triggers on an entity form never put a computed value into the target field. The value evaluator returns an expression such as a price times a quantity as the raw text, so the target either gets that literal string or fails the numeric check. Triggers should write the computed result, using the current values of the entity the action runs on.

Right now GetParameterValue(string, BaseAction) returns the expression unchanged. The trigger handler passes et.DynamicValue through it, then tries to treat the result as a float, int or date. So only constants ever work. I'll find the business entity among the action's LocalVariables, the one whose Type is ActionVariableTypes.BusinessEntity, and run Expressions.Compute over it. That helper is the same one the event actions use, which keeps both paths reading expressions the same way. I'll convert the result with InvariantCulture so the numeric and date parsing downstream doesn't depend on the user's locale.

Some expressions are plain text templates and won't compute. Compute probably throws a DataException for those, so I'll catch it and return Expressions.Fill instead. A null context or a missing entity variable yields null data, which Compute and Fill probably have to tolerate; that still needs a look. The handler should also branch on the target's data type, not the subscriber's. Tests should cover arithmetic over entity fields, invariant decimal output, and the text fallback.